Importing a second solvent blending file into the same import object keeps solvents that the second file leaves out. Suppose the first file lists solvents A and B and the second lists only A. After the second import, Solvent_BSpecified still reports B as present. The imported blend therefore no longer matches the file that was just read. Each import should describe exactly what its file contains: a solvent missing from the document should read as not specified, while the solvents that are present still take their values from the file.

When OnCopyFromSerializer reads the serializer object, it checks each of Solvent_A through Solvent_D for a null element. If the element is there, it loads the values into the existing solvent object and sets the matching Specified flag to true. If the element is null, it does nothing. The flags start false and this code path only ever sets them true, so a flag set by one import survives every later import. That is the bug: reusing the object for a second document leaves B marked present even though the new file has no Solvent_B.

The fix is to set each flag to whether the serializer element is non-null, and to do it unconditionally after the null check. I'll leave the FromSerObject calls where they are. I won't reset the solvent objects themselves: a cleared flag already says the solvent isn't in the document, so the stale values underneath don't matter to anyone reading the flags. The alternative is to null out or recreate Solvent_B. That would break the cast to SolventType, which assumes the backing field always holds one.

The comment on Solvent_ASpecified needs rewriting too, because it currently says flags are only ever set true. The copy path, which sets only the flags of solvents the source marks present, still needs a look, but that is a separate question from this one. The test should import a file with A and B, then a file with only A. It should check that Solvent_A's Percentage becomes 100 and that Solvent_BSpecified goes back to false.